The account edit screen fills in its localized labels by passing bare integers to the text lookup, for example 9 for the title, 0 for the name and 16 for the update button. Nobody reading the code can tell which string each number picks, and a mix-up between two numbers such as 10 and 11 for the new and old password fields compiles without complaint. We want each label on this screen to say which string it asks for by meaning, with the same text on screen as today, so the screen is easier to read and review.

Right now Awake in AccountEditScript sets eleven texts through Singleton<GameRoot>.Instance.TLN.getTextFor with literal ints. These cover the title, name, mail, old and new password labels, the blank-password hint, the male and female toggles, and the update, cancel and logout buttons. After that it fills ifName from the user's nickname and checks whether the email ends in "@nomail.com", and none of that changes. The problem is only readability and fragility. The number carries no meaning, and the same numbers appear across several account scripts, so a typo would silently show the wrong string.

The fix is to pass named members of a TextLN_Index type in place of the ints. Each call keeps the same position and the same target. 9 becomes TX_EDITACCOUNT, 0 TX_NAME, 6 TX_MAIL, 11 TX_OLDPASSWORD, 10 TX_NEWPASSWORD, 14 TX_LEAVEBLANKPASS, 12 TX_MALE, 13 TX_FEMALE, 16 TX_UPDATE, 15 TX_CANCEL, and 8 TX_LOGOUT. I considered adding an inline comment with the string next to each number, as NoGemLeftScript already does. I'm not doing that because comments drift and the compiler can't check them. A named index both documents the call and becomes the single place where the number mapping lives.

For this to be a pure rename, each member has to resolve to exactly the integer it replaces. I also need to check how getTextFor accepts it. If TextLN_Index is an enum, getTextFor probably needs an overload or a changed signature that takes it and casts internally. Otherwise existing int callers break, and I'm converting all of those anyway. AccountEditDiagScript shares most of these keys, so it must use the very same members. Reusing TX_EDITACCOUNT, TX_OLDPASSWORD, TX_NEWPASSWORD, TX_UPDATE, TX_CANCEL and TX_LOGOUT there keeps the two screens consistent. AccountScript, AddFriendPanelScript, NoGemLeftScript and the remaining callers get the same treatment so no raw numbers are left. Before I move on, I want a project-wide search for getTextFor with a numeric argument.

For verification, a test should pin down that each member used here maps to its old integer. For example, TX_EDITACCOUNT must be 9, TX_MALE 12 and TX_LOGOUT 8. It should also check that getTextFor given the member returns the same string as the old int lookup for every supported language. It is also worth opening the account edit screen in each language and confirming the labels and buttons match the current build. Any shift in numbering would show up there as a mismatched label.